The J6 journey, the school's policies, is only partly covered by the research-city tests. Nothing checks what a player sees when a policy's prerequisite has not been developed: the slot should show as locked, and its pop-up should name the missing policy and keep its develop button off. The reform flow is also uncovered. A player opens it from the school, develops an interior policy from the country list and reforms it, after which the school page shows it as the interior policy. Both paths should be tested by tapping through the real screens, so regressions in gating and reform are caught.

Right now the only J6 coverage is the develop test in the city-build suite. That test is moving from direct Develop_System_Request calls to taps: plot 11, the school's policy button, the freedom tree, then the pop-up's develop button. The research-city test class ends with player-info tests and has nothing on policies. I want two more J6 tests there that go through the UI the same way. One checks the refusal path. The other checks reform, which is a different request from develop. I believe reform is 4303 and develop is 4305.

Both tests begin the same way. The school asks for the policies when the city draws it, so I wait until SystemDataMgr.Instance.systemData is non-null. Then I tap MainCity_5.0/CityBuild/land11, wait for the touch panel's button under Popup/BtnRoot, and tap it. I'll put that sequence in a SchoolButton(string) helper so one test can pass "policy" and the other "reform". Cleanup needs its own helper too. Whatever page a test stops on, all the policy pages should close: reform, pop, country, tree, research and school. The touch panel should close as well. Each test calls it from a finally block so a failed assertion leaves nothing open for the next test.

For the refusal test, I open the research page with the policy button and take Icon_right to the honour tree. Slot 201 holds 3011, which depends on 3001 in slot 101. A fresh session hasn't developed 3001, so slot 201 should show a lock child and the name key policies_name_32. Tapping its research control should open UISystemPop. The pop-up's Lbl_red should mention policies_name_31, the missing prerequisite, and Btn_right's UIButton should not be enabled. Checking the button state isn't quite enough. I also want a tap on it to fail, and then, after a few frames, 3011 must still not be in systemDatas. A disabled-looking button that still sent a request would be caught by that last check.

The reform test is trickier because of state. The session may or may not already have developed 4001, the first interior policy in the country list. So I develop it only when systemDatas doesn't contain it, through the row's Btn_Research, the pop-up's Btn_right, and a wait for 4001 to appear. After that I wait for the row's button label to read system_btn_1, which is what should show once the policy is developed and can be reformed. Tapping it again should open UIReformSystemPop, and I confirm with its Btn_right.

The server's answer is what I assert on. reformInterior should become positive, meaning the reform timer is running. interiorDatas should hold 4001 with system_active == 2. The school's Left_info label should read "Interior policy: policies_name_41". The Btn_l that opened the country list should be gone, since the reform is now counting down. If a label or path is missing, HostScene.Show dumps the relevant subtree into the assertion message so the failure can be read.

One ordering risk: if another test has already reformed, reformInterior may be positive from the start. That would make the first wait pass trivially, but the interiorDatas and label checks still pin the outcome down. The label check and the Btn_l check together confirm the school page actually redraws after the reform response, not just that the data changed.